Moving a project folder elsewhere and reopening it gives a project that still points at the old location. ProjDir is saved into the project file, and when the file is read back that stored value wins. ProjDir should always be the folder the project file is actually opened from.

There are two places where the code reads Var entries from the project XML: one around line 295 and one around line 570. Each takes a name and a value and copies the value into varMap whenever the name is already a known IDEVar. ProjDir is one of those variables, and saving a project writes it out with the rest. So when the project is reopened from a new folder, the old absolute path overwrites the directory that was just worked out from the file's real location. The same thing happens when a gen.dpr next to a .dpt still carries a stale ProjDir.

I could stop writing ProjDir on save, but existing .dpr files already contain it. Skipping ProjDir in both readers is the simpler fix, and it leaves every other variable loading as before.

Tests should cover two cases. First, save a project, move its folder, point the .dws at the new path, reopen, and expect ProjectDirectory to be the new folder. Second, put a .dpr holding ProjDir "/old/" next to a .dpt, and check that the directory stays the .dpt's folder.